In the syntax editor, undoing or redoing a line break (or typing) re-runs the automatic reactions meant for real keystrokes. Auto-indent and brace completion fire again and can put back the text that was just undone. Undo and redo should only restore the previous text.

Today `NotifyDocumentTextChanged` calls `OnLineBreak` whenever the change is an Enter with a single operation. It does not check whether that change is an undo or a redo. The undo stack replays changes under their original type, so undoing the Enter in "if (a) {" can trigger the smart line-break handling again. Then the editor never gets back to "if (a) {}". The typed-character path has the same flaw, because `TypedText` returns text for typing changes even when they are replayed.

I'll exclude `IsUndo` and `IsRedo` right in the Enter condition. For the typed path, I'll make `TypedText` return null for undo and redo, and update its doc comment to match. That fixes every consumer of `TypedText` in one place instead of guarding each caller. A test should press Enter inside braces, undo twice, and check that the text returns to "if (a) {|}".